The image endpoints still fetch resources and inventory pictures through older lookup helpers, while the same lookups now live under the consolidated data-access naming. They should use the current lookups, so the old helpers can go away without changing what callers receive.

Right now the resource-image path returns the noImagen placeholder for an empty idRecurso. Otherwise it calls GetParametros_Recursos(false, idRecurso, "", "") and takes FirstOrDefault. The inventory path calls GetVInventariosImagen(int.Parse(idInventario)). A non-numeric id throws there, is caught, and the caller gets null. ParametrosRecursosFind takes the same four arguments (todos, idRecurso, idTipo, descripcion) and is moving into its own partial Common file, so switching the resource call is a direct swap. I still need to confirm that GetParametros_Recursos filtered the same way. In particular, ParametrosRecursosFind calls int.Parse on a non-empty idRecurso and returns the whole table when the filter is empty. The empty case is already handled before the call. For the inventory picture I'm moving to the product-image getter, which is probably the newer name for the same view query.

I'm keeping the call sites and argument shapes as they are rather than rewriting the queries inline. That keeps the behaviour confined to one data-access place. Any other callers of the two old names need to be found and updated before those names are dropped. Tests should pin down four cases: a valid resource id returns its image, an empty id returns the placeholder, a non-numeric inventory id yields null, and a missing inventory record goes through the existing null-record branch.